In the CamHelper image enhancement path, the block that applies CLAHE at high intensity names its variables as if it were working in LAB colour space, but it actually converts to YUV and equalises the Y channel. Anyone reading or changing this code is misled about which colour space and channel are in play. The names should match what the code does, with behaviour left unchanged.

When intensity is above 0.6f, the current code converts `enhanced` with BGR2YUV, splits it, runs a CLAHE (clip 2.0, 8x8 tiles) on channel 0, merges the channels and converts back with YUV2BGR. The comments already say "Split YUV channels" and "Apply CLAHE only to Y channel". The variables are still called `lab`, `labChannels` and `clahedL`, which point at LAB and an L channel. The likely risk is that someone later "fixes" the conversion code to BGR2Lab to match the names, or expects LAB behaviour. I'll rename them to `yuv`, `yuvChannels` and `clahedY` so the names agree with the conversion codes and comments. I'm choosing the rename over a switch to LAB because that would change the output, and this cleanup shouldn't. The same kind of misleading-name cleanup is happening in other files too.

Everything else stays exactly as it is: the conversion codes, the CLAHE parameters, the merge and the disposal order. That includes the existing cleanup, which disposes `yuvChannels[0]` through the loop and then disposes `clahedY`, the same object, a second time. I'm not touching that here. All references sit inside this one block, so nothing outside it needs to change. No new test is needed, since output must stay bit-identical. Any existing enhancement test above the 0.6 threshold should still pass as before.